The buffer-size checks in this imaging code name their exception through a short `Interop.` prefix that only works if nothing else called `Interop` is in scope. With the DIBv5 clipboard work landing nearby, that lookup is fragile. The checks should keep compiling and throw the same exception.

Inside `namespace PaintDotNet.Imaging`, the two insufficient-buffer checks throw `Interop.InsufficientBufferException`. The first is the constructor-side check of `bufferSize` against `minBufferSize`. The second is the copy path's check of `dstBufferSize` against `copyDstBufferSize`. That name is resolved relative to the enclosing namespaces, so it reaches `PaintDotNet.Interop` only as long as nothing closer is called `Interop`. Work is going on around this class: its fields are moving to a separate partial file, and the DIBv5 helpers bring in TerraFX interop usings. A new using, alias or nested namespace could probably capture that short name, and then the code would stop building or would bind to the wrong type.

I'll spell out `PaintDotNet.Interop.InsufficientBufferException` in full at both sites. This matches the form the new DIBv5 helper already uses. I considered `global::`, but the plain full name is enough and stays consistent with that helper. The thrown type and the message text stay exactly the same. A test should pin down that too-small buffers still raise `PaintDotNet.Interop.InsufficientBufferException` on both paths. For the first path, it should also check that the message still reports `bufferSize`, `size`, `stride` and the required minimum.